Under Mono, a modal dialog that is actually closed, rather than just hidden, also trips the workaround meant for hidden dialogs. It probably gets FormClosed a second time, so its close handlers run twice. Closed dialogs should see FormClosed exactly once. Hidden ones must still re-enable the windows ShowDialog disabled.

SubDialogoOculto fires when a dialog stops being visible. If the dialog is Modal and not Visible, it invokes the non-public OnFormClosed through reflection with CloseReason.None. That was written for the game's habit of ending dialogs by setting Visible = False, where Mono raises no FormClosed and leaves the disabled windows disabled. But a dialog ended with Close() also becomes invisible while still reporting Modal. So the handler probably raises a second FormClosed on top of the one Mono already raised, and anything listening sees the close twice.

The simplest way to tell the two cases apart is Application.OpenForms. A closed form has already left it, while a merely hidden one is still listed. I'd rather add that check than keep a per-dialog flag or rely on IsDisposed, which may not be set yet at that point. OpenForms is a non-generic collection, so it needs Cast(Of Form) before Contains, and I need to confirm System.Linq is available in this module. A test should show that a hidden modal dialog still gets one FormClosed and its owner is enabled again, and that a closed one gets only Mono's own FormClosed.